In the watch history, album entries appear as blank cards with no title or thumbnail. Tapping one does not reliably open the album with its name and contents. Opening a video from history can also break when the item has no history record. Album history entries should look and open like normal items.

Two things go wrong on the page side. In the video path, the seq lookup earlier in the method tolerates a null history, but inside the fade callback I still write his.seq.ToString(). That dereferences his and can fail when there is no history record. The value is already in the local seq, so I assign from that and keep item.history = his as it is. In the album branch, I set currentAlbum and the album category, report the click, and then open PageSubCardList without any "data". The sub list probably needs the content to show its title, so I put content into the intent the same way the other branches do, rather than relying only on currentAlbum.

The history item's UpdateData also does nothing for albums beyond the base update. There I fill title_right from videoTitle, trimmed with a suffix to width 190, make it visible, and load videoThumb. The live check still comes first. The test seeds a play log for an album box (boxType 4). It then checks that the history card shows the album title, and that tapping it lands on PageSubCardList with txtTitle set to the album name and the first entry's title showing.